The piece-rate wage run opened from menu YPY9 needs to produce dependable results, and nothing guards it today. For each machine line on a daily report it should use the price set for that machine when one exists, falling back to the price of the machine's model only when none does. The line's amount should then be split among the report's workers in proportion to their paid hours. Running the calculation again for the same period must replace the earlier results, not add to them, so that wages are not doubled.

The wage run for YPY9 opens as a modal calculation form, YP_frmMaster_Calc, and is started through its print bar. A price list can carry rows keyed by ModelID and rows keyed by MachineID, and a daily report carries work lines per machine plus the workers and their SalaHour on each sub-shift. Three rules matter to payroll here. The machine's own price comes before its model's price. The amount is shared by hours. A second run overwrites the first. I want all three pinned down by one scenario that would give a different total if any rule broke.

I'm building that scenario on the existing Plant() fixture, which probably already supplies department YPD1, category YPCAT, machine YPMAC1 with model YPMOD, and worker YPER1. I add a second worker, YPER2. The insert uses ON DUPLICATE KEY so repeated runs against the same database don't fail. One daily list YPT9 dated today has a single work line on YPMAC1 with QtyUM1IV 90 and AdjQty1 10. Two workers sit on that line: YPER1 with 6 hours and YPER2 with 2. The price list YPT9P applies from yesterday, so it is in force today. It prices the model at 1 and the machine at 2. Before inserting, I clear earlier YPY rows from the daily, price and calc tables. I use LEFT JOINs so child rows go with their masters even when the test left things half-done last time.

The numbers are chosen so each failure shows. With adjusted quantity 100 at the machine price of 2, the line is worth 200, and a 6:2 split gives 150 and 50. If the model price wins, the totals become 75 and 25. If AdjQty1 is ignored, the line drops to 180. If a rerun appends, the totals double. An even split would give 100 each. So one SUM(SalaAmt) check per worker covers all the rules. The implementation has to add the adjustment to the quantity, and I still need to confirm it does.

Driving the form is the awkward part. AP_Menu.MenuMdi with MenuID YPY9 shows the form modally, so the test thread blocks inside that call. A WinForms Timer ticking every 100 ms keeps firing inside the modal loop. On each tick it looks for an open, modal YP_frmMaster_Calc. Once it finds one, it stops itself, presses btnPrint on JS_PrintBar1 through Session.Press, and closes the form. An exception thrown inside the tick would vanish into the message loop. So I catch it and rethrow it after MenuMdi returns, and I dispose the timer each time.

I run this twice in a loop on purpose, because replacement is only tested by a second run over the same period. The period the form defaults to must include today. If it doesn't, the test needs to set the dates before pressing print, and I have to check that against the form.

Whatever makes the calculation obey these rules lives in the calc form or the routines it calls, and that may need changes beyond this test. Price lookup, proportional sharing and deleting existing YP_tblWageCalc rows for the period before inserting all belong there. The test only asserts on stored SalaAmt totals, so it stays independent of how the shares are rounded or laid out across rows.